The IAP analytics record stores the purchase's USD cost as a whole number. Real store prices have cents, such as 4.99, so they either get truncated or cannot be passed in at all. The recorded usd_cost should keep the exact fractional amount the player paid.

Right now IAPSkuObject.SetData takes usdCost as an int and writes it straight into the AnalyticsRecord under "usd_cost". Any price like 0.99 or 9.99 can't be represented, so callers either round it or cast it down before the call. Either way the revenue reported to analytics is off. I'll widen the parameter to float so callers can pass the store price as-is. When I add it to the record I'll cast it to double, which is probably the floating-point type the record's Add overloads handle. That cast also avoids an ambiguous or integer overload being picked.

Every caller of this SetData has to be checked. Int arguments still convert implicitly to float, but anything that was pre-rounding to fit an int should stop doing that. Float-to-double widening can make the stored value come out as something like 4.98999…, so a test should pin that a 4.99 input produces a floating-point usd_cost approximately equal to 4.99 and not 4. The other fields, such as quantity, keep their types.